When an attachment upload throws an exception, the app currently swallows it. The only sign is that the spinner stops, and the user gets no explanation. Upload failures should show the error message in an alert. Reloading the attachments list should also clear any earlier error state.

Today, Upload in the attachments view model alerts only when the server returns an error result. Any exception thrown during the upload falls into an empty catch (Exception) block, and the finally block just resets the loading flag. The user sees the spinner stop with no feedback. The fix is to capture the exception and call ShowAlert with an "Upload Error" title and ex.Message. The doc comment also needs rewording so it no longer says exceptions are swallowed. Account deletion has the same empty catch and is getting the same treatment in a related change, so the two view models stay consistent.

In LoadAttachments, I reset HasError to false and Message to empty at the start, alongside IsLoading. Otherwise a stale error from an earlier attempt would stay visible after a successful reload. A test should check two things: a throwing upload raises the alert with the exception message, and a reload clears HasError and Message.